Filtering grid rows is wrong when the filter works on a row's record data. A record row should be judged on its underlying data row. When a filter condition is attached, that condition alone should decide, by testing the same data row.

The row-level overload returns false for any row whose RowType is not Record. For record rows it hands row.DataObject to EvaluateRow(JanusRow). That overload defers to m_filterCondition.EvaluateRow(f) when a condition is set, and otherwise to base.BaseEvaluateRow(f). I suspect two mismatches here. DataObject is probably the bound object and not the JanusRow the evaluator expects. And calling EvaluateRow on the condition with a JanusRow probably resolves to the wrong overload, maybe even the row-level one, instead of the data-row evaluation. So I take the JanusRow from the row through its accessor a(), whose name is unclear but which gives the data row. I also call the condition's EvaluateDataRow so the data path stays the same at both levels.

The rule that only record rows can match does not change, and the base fallback does not change. Tests should check three things. A group or header row never matches. A record row is judged on its data row's values. With a condition attached, its result wins no matter what Column, the operator or the values are. I still need to confirm that EvaluateDataRow exists on the condition type and takes a JanusRow.